During a wheelie the frame's visible tilt drifts away from the angle the wheelie logic counts. When a lift step reaches the maximum angle, that step is counted but the frame never turns by it. When a long frame or a big step overshoots, the frame and the count disagree, so the tractor does not come back level after setting down. Tilt and count should always match, and the frame should end flat. The side-to-side sway at speed also leans more one way and should be even.

In the lift branch I compute rotation_speed, add it to rotation_amount, clamp the total to 0..max_angle, and turn the frame about the rear wheel only when the total is not exactly max_angle. The step that lands on max_angle is counted but never applied. A step that overshoots is partly thrown away by the clamp, and since the total then lands on max_angle the frame does not turn by any of it. A long Time.deltaTime makes either case likely. The lowering branch has the same flaw from the other side: it subtracts the full step and turns the frame back by it, so a step larger than what is left takes rotation_amount below zero and over-rotates the frame.

I could try to correct the frame afterwards, but it is simpler to shape the step before using it. In the lift branch I set rotation_speed to the clamped new total minus the old total, and always turn the frame by that. This also covers a negative step near the top, which can happen when rotation_amount plus 0.1 exceeds max_angle. The existing clamp on the total stays as a harmless guard, and the special case for max_angle goes away. When lowering, I clamp the step to between 0 and rotation_amount, so the last step removes exactly what is left.

The sway uses Random.Range(0,10), which gives an integer from 0 to 9. With the test at >5, only 4 of the 10 values pick rotate_right. Changing the threshold to >4 gives an even split. A test should force one long frame mid-lift, let the pull finish, and check that rotation_amount is exactly 0 and the frame is level.